Every place that reads a data table has to spell out the full generic singleton, such as StaticBase<int, LocalizedTextData, LocalizedTextDataManager>.Instance, and import EvtaRio.Library just to do it. Call sites should reach each table manager directly by its own name. That keeps UI, data, API and test code short and readable.

In this stage-list label's Awake, the code gets StageListDataManager through StaticBase<int, StageListData, StageListDataManager>.Instance. It gets each localized name through the same kind of three-parameter expression for LocalizedTextDataManager. The key and data types repeat what the manager type already implies, and the only reason for the EvtaRio.Library import here is to name StaticBase. The same noise runs through the stage name label, UIService, the API error handlers, the dynamic data classes and the tests.

I plan to call StageListDataManager.Instance and LocalizedTextDataManager.Instance directly and drop the using. This probably depends on each manager exposing a static Instance of its own type. I still need to check that this resolves to the same singleton as before, so the cached nextWaitUnlockStage read after GetUnlockStages still refers to the same object. I also need to check that string-keyed managers like ConfigDataManager and ErrorCodeDataManager resolve the same way. The existing tests in DataTests, WindowTests and LoginTests should pin down that lookups return identical text and that the unlock state stays consistent.